The item model used across the desktop client cannot be built from the server's item JSON in a single place. It also has nowhere to record the upload-related details that the new controller, the temp-cache sync and the streaming recording uploader need. Those details are the local path or link being uploaded, the kind of upload, the action after upload, where it came from, the destination folder name, and whether it is a chunk-streamed recording. Each caller parses server items in its own way. The item should carry these details, and there should be one consistent way to fill it from a server item.

Today the JSItem helper class holds display and state data such as DownloadedImages and ShareQueue, plus a Copy method. It has no upload bookkeeping. The new controller queues JSItems for uploads, the temp cache lists personal files, and the streaming uploader works with recordings made in chunks. All three need an item that knows what is being uploaded. The temp cache calls `new JSItem().ParseItemInfo(json)` and then filters on Type, IsStreamingManifest, DownloadURL and the Uploading state flag, so the item needs a parser that returns itself.

I will add plain auto-properties: FilePath, UploadType, PostUploadAction, UploadSource, Destination and IsChunkRecording. The enums they use probably already live in the helpers or messenger namespaces, but I still need to check that JSUploadType, JSPostUploadAction and UploadSource resolve. I will write a single ParseItemInfo(JObject) rather than a constructor or a static factory. The controller refreshes existing items from list pages and realtime events, so the method should update an instance in place, while still being chainable on a new one. That needs a Newtonsoft.Json.Linq import.

The edge cases are about missing keys. A missing "type" defaults to file. Anything other than "file" becomes JSListItemTypeFolder, and FileType is set to "file" only for files. Strings default to "" except Code and Parent, which stay null when absent. Booleans are read as nullable and default to false. OriginalFileExt mirrors FileExt, so a later rename can compare against it. State needs care. The server's state should only toggle the Uploading flag: set it when state is "uploading" and clear it otherwise. That way local flags such as a rename or lock in progress survive a refresh instead of being overwritten.

A test should do two things. First, parse a minimal object with only a code and check the defaults: File type, empty strings, false flags and null Parent. Second, parse a folder object and check the type and the empty FileType. For state, start from an item with another flag already set, parse "uploading" and then another state, and check that only Uploading toggles. Finally, confirm that Copy carries the new properties if callers rely on it; that method still needs a look.